Ctrl+C and process termination never trigger the load balancer service's graceful shutdown logging and cleanup. The handlers meant to do this are attached only after the host has already finished running. The shutdown path should run whenever the user cancels or the process exits, so the service winds down cleanly.

Right now Main builds the host and immediately awaits _host.RunAsync(Cts.Token). Only after that returns does it subscribe Shutdown to Console.CancelKeyPress and AppDomain.CurrentDomain.ProcessExit. RunAsync blocks until the host stops, so the subscriptions happen only once the process is already winding down. In practice the handlers never see the events they exist for, and the "Initiated shut down..." path is dead. The fix is to subscribe both handlers before awaiting RunAsync. I'm not adding a hosted-service or IHostApplicationLifetime hook, because the existing design already routes shutdown through Shutdown and cancelling Cts.

The comment on Shutdown also needs rewording. It no longer says the method is reached "only" once the process is exiting, since CancelKeyPress fires earlier. It should note that cancelling Cts is what ends RunAsync in Main, and that Environment.Exit still isn't called. One edge case: both events may fire for one Ctrl+C, so Shutdown probably runs twice. That is worth checking for idempotence. A test should pin down that cancelling triggers Shutdown and lets RunAsync return.